The session's name completion, member listing and class tree features have no tests. These are the interpreter-facing entry points SenseSearch, GetMembers and GetClassTree. Nothing checks how completion behaves with and without usings. Nothing checks whether the member list respects its classes, non-public and prefix arguments, or what the class tree contains. The per-assembly metadata cache can also be built from whichever thread the interpreter calls on, with no guard. These features drive what users see while typing, so their behaviour should be pinned down, and the cache should stay correct under concurrent calls.

The members test class currently starts an interpreter and only checks that a type's assembly metadata arrives. To exercise completion, I need an assembly context. I get it from LoadAssemblies over "mscorlib.dll,System.dll" and keep it in a static next to the interpreter, so every test shares one load. I'll add three small helpers. One calls SenseSearch with a usings string and the typed text. One calls GetMembers with a saved object or type, the two flags and a prefix. One turns the returned handles back into the saved objects through Module1.GetSavedObject.

The first test follows a session. "System.Collections.Arr" with no usings completes to exactly "System.Collections.ArrayList". An ArrayList instance lists Add and Count. GetClassTree should return 1 and leave its result in the local's pocket. The first level starts with ArrayList itself, then its interfaces. I compare that level as a set, because I probably shouldn't rely on the order reflection gives the interfaces. I do check that the type itself comes first. The second level is just object.

The second test pins the finer rules. With no usings, "System.Col" should yield only "System.Collections", so completion goes one part deep and doesn't list nested namespaces or types. With "System;System.Collections" as usings, "Arr" must find both Array and ArrayList, one from each using. For members of the ArrayList type, the static Adapter appears, while the accessor get_Count and the private _items do not. Setting the non-public flag brings _items back. The prefix "Add" should give exactly Add and AddRange in that order, which also shows the list is filtered. Environment's nested SpecialFolder appears only when the classes flag is 1.

CCCheck creates the createdCaches dictionary lazily and adds to it with no synchronisation. Since the interpreter can call in on any thread, two calls could race on creating the dictionary or adding to it. I'll wrap the null check, the lookup and the insert in one lock on typeof(Globals) and leave a comment saying why. A concurrent dictionary's get-or-add could still construct an AssemblyMetaDataCache twice for the same assembly. Holding the lock across construction guarantees one cache per assembly. The small demo program should also change: it will print a SenseSearch result instead of the IsNamespace checks and report the metadata counts, so it shows the same path by hand.